When swapping the displayed UI in ShowUi fails with an exception, the failure is swallowed silently. The method still reports success, and the current UI type and info keep their old values. Callers cannot tell the swap failed, and a retry with the same type and info does nothing. A failed swap should report failure and allow a later retry.

Today ShowUi only acts when m_CurUiType or m_CurUiTypeInfo differs from the request. It does the swap inside a try, and its catch block is empty. ControlInitializationActive is cleared after the catch either way. So when the swap throws partway, retval stays true and the tracked type and info stay however far the try block got before throwing. That may be the old values or already the new ones, depending on where assignment happens in the try, which I still need to check. If they already match the request, a retry with the same arguments falls into the "nothing happens" branch and the UI never gets rebuilt.

In the catch I'll set m_CurUiType and m_CurUiTypeInfo to null and set retval to false. Nulling them guarantees that the next call differs from the tracked state and performs the swap again. That needs m_CurUiType to be nullable, which its comparison against uitype probably already allows. I'll keep the flag reset after the catch as it is and update the method comment to say false also means the swap failed. A test should make the swap throw and check three things: ShowUi returns false, the flag is cleared, and a second call with identical arguments attempts the swap again.